Some views need to name the main region and the login view in their attribute arguments, but those names are mutable static strings, so the compiler rejects them there. These two names should work as attribute arguments while keeping their current string values.

Right now RegionNames.MainRegion and ViewNames.LoginView are public static string fields. The RegionNames comment already says why that matters: a static field can be reassigned at run time, so it is not a compile-time constant and cannot appear in a switch label or an attribute argument. Writing the literal "MainRegion" or "Login" into each attribute would compile, but it copies the key and can drift from the value the module registers and navigates with, such as RequestNavigate(RegionNames.MainRegion, ...). So I'm making only these two fields const. The other ViewNames entries stay static for now, because nothing needs them at compile time yet.

The values stay "MainRegion" and "Login". The ViewNames note about keys dropping the "View" suffix still holds, and I'll rewrite the RegionNames comment to say why the field is const. I still need to check that no code assigns either field at run time, because that would stop compiling. Const values are also copied into the assemblies that use them, so any other assembly that reads these names has to be rebuilt. A test should check that navigating MainRegion to ViewNames.LoginView still resolves the view registered under "Login".